On the extended text box, setting BorderColor has no visible effect: the border stays in the default colour. It should draw in whatever colour is set, whether from the designer or from code, so forms get the borders they are designed with.

MidetecTextBoxExtended declares its own BorderColor property backed by a private _borderColor field, defaulting to SystemColors.ControlDark. That hides the BorderColor of the MidetecTextBox it derives from. Since the base class is what paints the border, it probably reads its own colour, which never changes, so the value set on the extended box is stored and then ignored.

I could delete the shadowing property outright. But keeping it, with its summary and DefaultValue attribute, keeps the designer metadata, so I make it forward to base.BorderColor and drop the field. The default of ControlDark on the extended box then depends on the base class defaulting to the same colour, which I still need to check. The test should set the colour on a shown extended box with a FixedSingle border and assert that reading BorderColor through a MidetecTextBox cast returns the same colour, which pins down that the base class gets the value.